DeserializeXML<T>() in ConfigurationManager fails when another process or reader already has the settings file open, even though it only reads the file. Loading settings should succeed while the file is open elsewhere for reading.

DeserializeXML<T>() opens the file with new FileStream(filePath, FileMode.Open) and nothing else. Under .NET that overload asks for read/write access and grants only read sharing to others. Two things go wrong. A file that is read-only, or that sits in a place the installer cannot write to, fails to open. A second reader, or an external tool holding the file, gets a sharing violation. The method only wraps the stream in an XmlTextReader, so it never needs write access.

I plan to ask for FileAccess.Read and FileShare.Read explicitly. This keeps FileMode.Open, so a missing file still throws FileNotFoundException and the existing first catch still handles it. I am choosing FileShare.Read over ReadWrite on purpose: concurrent readers are allowed, but a writer cannot change the file mid-parse. The save path probably opens with exclusive write, so a save during a read would still conflict, and that needs a look.

Tests should check two cases. Deserialization succeeds on a read-only file. It also succeeds while another handle has the file open for reading.